Some test comments in BoxResultTests start with "J15" labels. The labels are unclear to anyone reading the tests, who cannot tell what they mean. The comments should describe the behaviour plainly, without the tag, so the tests read on their own.

Two comments in BoxResultTests carry a "J15" prefix. One is above IconFliesFromBoxToCounterAndIsReused and reads "J15:". The other is above PoolGrowsOnlyWhileIconsAreBusy and reads "J15 rule:". The rest of each sentence already says what the test checks: an icon pops at the box, flies to its counter, the counter bounces, and the icon is reused. For simultaneous rewards, each gets its own icon, potions go to their id's counter, and a reward with no counter shows nothing. The label adds nothing a reader can use. I'll drop the prefix and capitalise the first word so each comment stands as a plain sentence.

The change touches comments only, so test names and assertions stay as they are and no test behaviour changes. Other files in the project may carry the same kind of label. That still needs a look, so the wording can be cleaned the same way there rather than left half done.